RestErrorCode in AlfaCore.Rest.v1 carries QueryError, a second name for SQL_ERROR, so the enum has two names for one value. That alias should go, leaving SQL_ERROR as the only name. Callers such as the select endpoint in SolnoLor.api.v1 must keep building and keep reporting the same error code.

The select handler throws AlfaCore.Rest.v2.RestException with RestErrorCode.QueryError in two places. One is when running the query throws, and it passes e.Message. The other is when ds.Columns.Count is zero, and it passes "no select columns". QueryError is only an alias defined as SQL_ERROR, so both throws already carry the SQL_ERROR value. Once the alias is gone from the enum, these references stop compiling. Switching them to RestErrorCode.SQL_ERROR keeps the numeric code, the "select" argument and the messages exactly as they are, so clients see no change.

I'm not keeping the alias with an obsolete marker. The aim is to have one name, and its comment already called it a caller convenience. Other callers probably use QueryError too, so I still need to search the whole solution. A test should check that both failure paths report SQL_ERROR with the same messages as before.